Upgrading a worn item from its item popup in the lobby inventory doesn't work properly. The gold and refresh handling assumes the fight's inventory screen, and the new level isn't saved to the server when the player leaves. The lobby upgrade should refresh the open inventory and popup and be saved on exit.

After an upgrade, InventoryManager takes the gold, then refreshes through InGameManager.instance.m_uiInven. It also refreshes that inventory's m_ItemPopup so the upgrade button reflects the remaining gold. That field probably belongs to the in-fight inventory. When the popup is opened from the lobby's own UI_Inventory, it is likely null or a different screen, so the refresh either fails or updates the wrong one. I want both calls to go through UI_Inventory.Current, a handle to whichever inventory is open. It still needs a look that this handle is set in both flows and cleared on Destroy. I could branch on MainManager.instance.currentFlow here instead, but that would spread knowledge of the UI into the manager.

The server doesn't see the new level until the inventory is put back. Outside eINGAME, both the back-button callback and ClickInvenClose should call SendPutInInventory before destroying the screen. A test should start in the lobby with 1000 gold and a worn item with uid 900. It should open the inventory, tap the item's cell, then tap Upgrade, and assert that the client's item is at level 1. It should then press Back and wait until the hero's server-side item 900 reaches level 1.